The Hero 1 prefab builder spells out the whole generic unit setup by hand: tag and layer, physics body and collider, loading DB and settings data, the animator body, blank clip slots, the rage object and filling unassigned references. Other unit builders probably share most of this, so the copies can drift apart. Hero 1 should be built through the same common unit setup as the rest, keeping only its hero-specific parts: muzzle flashes and skills.

Today Hero1 makes a UnitHeroObject and then does everything inline. It tags and layers it Player, adds a Rigidbody2D and a BoxCollider2D sized 0.6 by 1.5 with offset 0.75, and overwrites it from hero1DB.json after swapping the "hero1DB" key for "herodblv". It then applies hero1.json, sets groundLayer to Ground, and builds the Body from hero1Animator.json, linking body and hero both ways. It also blanks five attackClip and four skillClips entries, deactivates rageObj, and at the end calls FillBut, leaving unitEnemyObject on the body unfilled. Only the two muzzle children and Hero1Skills belong to Hero 1 alone. I want a single call to the generic Unit builder, given the three file names, and a closing Done call that fills references and returns the GameObject.

Before leaning on those helpers I need to check that each of the steps above happens there for a UnitHeroObject. That means the collider size, the DB key rename, the ground mask, the clip blank counts, rageObj, and the unitEnemyObject exclusion in FillBut. Anything missing has to go into the helper rather than back here. Hero1Skills now takes hero.unitAnim, so Unit must assign unitAnim before it returns. Done has to run after the muzzles and skills are set, so FillBut does not overwrite them. A test should build the Hero1 prefab and assert the tag, layer, collider, groundLayer, the unitAnim and body links, an inactive rageObj, and both effectShoot fields.